In levels 6 through 12, playing with the default car (car 2) and lifting a finger off the accelerator logs an "error: entradaTactil…" line. That car has no camera button, and the touch-input handling seems to assume it does. Releasing a control should work cleanly for every car, with no error output.

When a touch ends, the touch-input scripts for each level (the entradaTactil… family) probably check the released finger against the camera button. The default car doesn't create that button, so the check likely dereferences something missing and an error lands in the log. The fix likely belongs in the shared release path of those touch scripts: skip the camera-button comparison when there is no button, and leave the accelerator release logic unchanged. Each level has its own copy, so I still need to look at all of them, 06 through 12.

For coverage, I want a theory over escena08 to escena12. Each case starts a race with the default car, seeds a ghost through the lastSalvadoCadena key, holds GUIacelerador for one step so a release follows, and asserts no output line starts with "error: entradaTactil". Levels 6 and 7 already have full-run tests, so adding the same negative assertion there is cheaper than writing new cases.